Saving an Encs3mV2 configuration fails when it was carried over from firmware version 26 or lower, because that version's IEC 61850 section is never read and the model arrives without it. Such configurations should still save, with an empty IEC 61850 part written out.

PackIec61850 records _iec61850startOffset and then rebuilds both heaps from _model.Iec61850, so it assumes every sub-object is present. For a model whose version skips reading the IEC 61850 part, Iec61850 is probably null, or some of its collections are. Packing then dereferences null and the whole save breaks. The simplest remedy is at the point of use. Before anything is written, I fill in each missing piece with an empty instance. That covers Standart, Model with an empty Ld_Settings list, DataSets, Reports, and GoosePublishers with an empty GoCBs list. The packer then emits a valid empty section.

I prefer this to special-casing the version inside the packing logic, because it also covers partially filled models. Using ??= leaves any existing data untouched. It still needs a look whether other sections or the reader make the same assumption. A test should load a version-26-style configuration, pack it without an exception, and check that a populated model packs the same bytes as before.